The inventory area of the shell can book stock, but it has no way to manage individually kept equipment such as a thermal camera. Users need to create assets from an article and an owner, with a station, a location and an optional identifier. They also need to change an asset's condition, move it to another location, add further identifiers and retire it. A list should show each asset's inventory number, article, category and status. Concurrent edits and duplicate identifiers should be refused with a visible message. Without this, items kept one by one cannot be tracked in the shell.

Today the inventory tests in this class cover only stock positions: receipts, issues and corrections on quantities, checked through the stored "stocks" and "stock-movements" collections that the fake server keeps under api/v1/inventory. Nothing exercises individually kept articles, so I am building the asset screens and need a test that walks the whole lifecycle through the shell's scripted input.

The asset screens need reference data that the stock test never needed. That means articles whose assetMode is "IndividualAsset", an owner (a legal entity with a display name), stations from the "ortswehr" collection, and locations with a parent relation so a nested path like "Lager / Regal 1" can be shown. I add a Seed helper that fills these collections, with the location ids held as static strings so the parent link can refer to Lager. The stock test keeps working without it, so seeding stays opt-in per test instead of going into OpenInventoryAsync.

Creating an asset takes many picker steps: article, condition, owner, station, location, identifier type and value. I wrap them in a CreateAsset helper that returns the script lines. The serial is optional, so the first asset can be created without one and the second with "SN-1". The pickers are addressed by position, Picker#2 through Picker#7. That ties the test to the form's field order, and I accept that because it matches how the shell exposes unlabeled pickers.

The behaviours I want pinned are these. Submitting an empty form gives "Artikel und Owner sind Pflichtfelder." Numbers come out sequential: the second asset shows INV-000002. An edit to Zustand is shown and stored. A stale rowVersion makes the save fail with "(row_version_conflict)". I simulate the stale version by overwriting the stored rowVersion with 99 before saving, which means the fake server has to compare row versions on update. A location change through a dialog ends with the new location name shown. Adding an identifier whose value is already used, SN-1 in this case, surfaces "(identifier_conflict)". A second identifier can be added as primary, and retiring shows "Dieses Asset wurde ausgesondert."

There are some edge cases. After the refused edit, the stored condition must still be "Beschädigt", not "Defekt". The final tuple check of status, condition and locationName covers that, and it also covers that the move replaced "Lager / Regal 1" with "Halle". The identifier list must keep the original serial and append E200-77 without letting the refused duplicate in, so it should be exactly SN-1 then E200-77. The list rows must show the status as the raw enum text, "Inventoried" and "Retired", alongside the category name taken from the article.

Beyond the test, the fake server needs routes for assets: create with number assignment, update with row-version checking, move, adding identifiers with a uniqueness check across assets, and retire. The shell needs the asset list, the detail tabs (Übersicht, Zuordnung, Identifier) and the dialogs. I still need to check how the server maps conflicts to the codes shown in parentheses, and whether the dialog inputs are answered by the positional lines like "Umzug" and "Ändern" the way I use them here.